The priority filter text in the alarm service editor accepts entries it cannot actually read. Text such as "1,,2" passes validation although part of it is malformed; it should be refused. Values at the very top of the unsigned range also break things: a range ending at 4294967295 never finishes expanding, and ">" with the largest value wraps around. I want the filter to be accepted only when the whole text is understood, and to expand ranges up to the maximum value correctly, such as "4294967294-4294967295". The editor then neither hangs nor silently misreads what the user typed.

Validation in the checker builds a regex from PriorityValueRegexPattern and returns false only when match.Success is false. Regex.Match succeeds as soon as any part of the input matches, so "1,,2" passes on its leading "1", and the rest is parsed as best it can be. I am adding a check that the match length equals the input length, which also forces the match to start at index 0, so the whole string must fit the grammar. The pattern's opening has one grouping level too many ("(((" instead of "(("). I am dropping that level, and I still need to check that the closing parentheses further down still line up.

The range expansions loop with a uint counter and a test of cur <= end. When end is uint.MaxValue, cur++ wraps to 0 and the loop never ends. For the ">" form, number + 1 wraps to 0 when number is the maximum, so it would add everything from 0 up to the last priority. A guard for the maximum value in each branch would work but would be repeated in four places. A long counter is simpler: cur can go past the largest uint, so every loop ends, and number + 1L cannot wrap. I cast back to uint only when adding, and that cast is always in range because cur <= end. The same change goes into the ">=", "<=", ">" and "a-b" branches. GetLastPriority's return type probably stays unsigned, so comparing a long against it is fine.

A test should cover a mixed filter ("7, 1-3, >=200" with a category at priority 203) and pin the sorted output "1-3,7,200-203". It should check that "1,,2" is refused. It should also check that "4294967294-4294967295" finishes and gives "4294967294,4294967295". The test needs a category inserted into the file root so that the last priority is defined.